Loading plot colors fails when the PlotColors section of the XML file contains a child with no attributes, such as an XML comment. Comments and other attribute-less children there should be ignored, so that annotated configuration files load their colors normally.

Right now the loop over each PlotColors element's ChildNodes assumes every child carries a color attribute. It reads color.Attributes["color"].Value directly. For an XML comment, Attributes is null, so that lookup throws. The comment above the loop even admits that such children have null Attributes, but nothing handles it. The simplest fix is to skip any child whose Attributes is null before the TypeDescriptor conversion. Filtering on node type would also work, but the null check matches the guard being added to the other XML loops that read enabled flags and counter sets, so the code stays consistent.

An element that has attributes but no color attribute still fails. So does a color string the converter can't parse. I'm not addressing either here, and I'll reword the comment to say that attribute-less children are skipped. A test should put a comment between two color entries and check that both colors load in order.